The character slot panel misbehaves in two ways. When every enabled slot is full and a new character is picked, the replacement sometimes never happens: the old character isn't removed, or the new one never loads into the slot that was cleared. Also, tapping or swiping down on the current slot should remove its character, as the code comment says, but it doesn't, and a tap with no current slot can crash. Both should behave reliably.

In the full-slots branch, the code calls RemoveCharacterFromSlot and then subscribes to _currentSlot.OnCharacterDestroyComplete. The handler reads _currentSlot again when it runs, so if the current slot changes during the removal, the new character loads into the wrong slot and the wrong slot gets enqueued. Worse, if the removal is refused, the event probably never fires, and the selection is silently lost. I will capture the slot in a local before the removal and use that local throughout the handler. Right after the call I will check replacedSlot.IsCharacterLoading and return early if the slot is null or not busy, because nothing will come back to refill it. I am inferring that IsCharacterLoading reflects an in-progress removal. That still needs a look, and a test should cover both the refused path and the normal one.

In the tap handler, && binds tighter than ||. So the condition reads as None || (Down && _currentSlot != null), and a plain tap with _currentSlot null goes on to dereference _currentSlot.RotateSlot. Parenthesizing the direction check fixes this. Separately, tapping the current slot calls ProcessSwipe(direction), which doesn't match the stated intent to remove the character. I will call RemoveCharacterFromSlot there instead. Tests should cover a tap with no current slot, and a tap and a down swipe on the current slot removing its character.